When a polyreport action's parameter row leaves the PDF name column null instead of an empty string, the action breaks or loses the report's current PDF name. A null column 4 should behave like an empty one and keep the existing PDFNAME, so that parameter rows read back from the database work.

In the Actions code that copies a parameter row dre into drp, column 4 sets PDFNAME with If(dre(4) = "", drp("PDFNAME"), dre(4)). That only covers the empty string. When the value is DBNull, which is likely for rows coming from a table or a query, comparing it to "" does not yield a usable result. The action either fails or writes DBNull over the PDF name it already had. The intent in the comment is "empty keeps current", and null is just another form of empty here.

I'll wrap the value in IsNull(dre(4), "") before comparing, so null and "" both keep drp("PDFNAME"). The codebase already uses this helper, for example in the PolyReportBuild check on _DrParam("IMP"). The other columns (SUBJECT, BODY, CC, CCI, MAILFROM) still copy straight across, because null is a legitimate value for them and there is no keep-current rule. A test should run a polyreport action whose parameters leave column 4 null and check that the exported PDF keeps its default name, and also that a non-empty column 4 still overrides it.